Two tests each parse /proc/meminfo themselves to get the machine's total RAM in MiB: the hardware-probe test and the probe "reason" test. The same arithmetic lives in two places, so the copies can drift. Both tests should share a single definition of machine RAM.

In the probe test, after status.json is rewritten, I read the MemTotal line from /proc/meminfo. I split it on spaces with empty entries dropped, parse the kB figure, and divide by 1024 to get ramMb. I then compare ramMb against 15000 to predict "ram_lt_15gb". The hardware test in ModeTests does the same parse and asserts that kb / 1024 equals hw.ram_mb. If one copy changed its rounding or parsing and the other did not, the two tests would disagree about the machine. That could happen quietly, for example by dividing by 1000 or by reading MemAvailable instead of MemTotal.

ModeTests already exposes CpuHasAvx2 as a shared helper, and the probe test calls it. So I will add an internal static MachineRamMb next to it, doing the same integer-MiB calculation, and use it in both places. The hardware test can then assert MachineRamMb() against ram_mb directly. The reason computation calls it in place of ramMb, and the reason checks stay in the same order. Both tests then keep their current expectations.